The SQLite database class creates a new SqliteCommand for each query but never disposes it. Each query therefore leaves native statement resources behind until the garbage collector runs, which wastes memory and can keep the database file busy. Every command this class creates should be released as soon as its query finishes, whether the query succeeds or throws.

Four methods in this class build a SqliteCommand inside a lock on the instance, using an object initializer that sets Connection from this.Connection cast to SqliteConnection and sets CommandType to Text. None of them wraps the command in a using block or calls Dispose. The command holds a prepared native statement, so it is only freed when the finalizer gets to it, and an exception partway through leaks it the same way. The table-refresh code elsewhere also creates a SqliteCommand without disposing it and needs the same treatment.

The lightest fix is a C# 8 using declaration on each local: writing using var or using SqliteCommand in front of the existing declaration. The initializer and the rest of each method stay as they are, and the command is disposed when the enclosing scope exits, on the normal path and on exceptions. I prefer this to adding try/finally blocks or nesting using statements, which would re-indent the bodies. Disposing the command does not close the shared connection, so other callers are not affected. One thing I still need to check is whether any method returns a reader that depends on the command staying alive. A test should run many queries in a loop, and also a query that fails, then confirm the connection still works afterward.